The new-file flow in uCreateVF does not build against the current core APIs. Several calls use parameter names and enum members that the methods they call do not have. This affects the language comparison, the new-file info dialog result, the activity constructor, style loading, default category creation and the write-access check. As a result, the screen for creating a new vocabulary file cannot be compiled or used. The calls should line up with the real signatures and result types, so that the file compiles and behaves as before.

Right now uCreateVF calls several members with argument names and result values that do not exist on them. In InitCbos it calls mLastIsoLang.IsEqual with vbCompareMutual. After the file info dialog it compares against uFileInfo.cResult.nResult.Cancel. It builds cAct with vbWriteAccess, calls yStys.Load with vbFallbackToDefault and cFileInfo.CreateDefCat with vbSetUnitListToAll. It then compares the result of SetWriteAccess with cVF.nSetWriteAccess.OK__05_WriteAccess. None of these resolve, so the compiler rejects the class. The fix is to use the names the callees really declare, not to change what the flow does.

The write-access check is the clearest case. In the other callers I am touching, SetWriteAccess, SetReadAccess and cVF.Load are all compared against gM.nVFOpenError.None. Each caller there had guessed its own enum (nAccessResult.OK, nReadErr.None, nWriteAccess.Yes, nSetWriteAccessResult.CanWrite), and they all converge on that one type. So in CreateVF I test equality with gM.nVFOpenError.None. The meaning stays the same: the file is saved and set back to read access only when write access was granted, and the new activity continues either way.

For the named arguments, I match the declared parameter names: vbIncludeAddOn for IsEqual, vbAllowDictation for the cAct constructor, vbSetPrefsIfNotFound for cStys.Load, and vbVFAlsoContainsCatChapter for CreateDefCat. I keep them as named arguments rather than switching to positional ones, because a bare true or false says nothing at the call site. In the cAct call and the yStys.Load call, a positional mUser or mUI follows the named argument. C# only allows that when the named argument sits in its own parameter position, so the name must be the one at that slot. The values stay as they were (true, false, true, true).

Two renames carry meaning I should confirm rather than just accept. First, vbAllowDictation: false for the cAct constructor reads differently from the old vbWriteAccess. I should check that false at that position is still the intended value for a freshly created file. Second, for IsEqual, I should check that including the add-on part of the ISO language is the right test for deciding whether the UI language changed. A change only in the add-on should then refill the combo boxes.

The dialog result is the trickiest part. The old code referred to a nested cResult.nResult.Cancel. The real enum is uFileInfo.nResult, and the value for backing out of the dialog is probably MenuStep_1_3, meaning a return to the earlier menu steps. I keep the structure: ContinueToEditType runs on every result except that one. If uFileInfo has other "abort" results, this comparison would let them through, so I need to look at the enum before settling on the inequality. The tutorial result renames elsewhere (nResult.OK in place of Start) follow the same pattern of aligning with the declared members.

For testing, the first check is that the class compiles. Beyond that, a test should cover the creation path end to end: with write access available, the new file is saved and left in read access; when SetWriteAccess returns anything but None, nothing is saved but the activity is still returned. It should also check that leaving the file info dialog via MenuStep_1_3 does not enter the edit type step, while any other result does. Finally, the language combo lists should be rebuilt only on first show or after CurIsoLang changes.